The UI project no longer compiles cleanly. The zone label editor, and several other screens, refer to the zone engine by the bare name `Zone`, which is now ambiguous or resolves to the wrong thing because a UI namespace of the same name also exists. The project needs to build again so the new automated tests against the core engine can run. The label editor must keep behaving exactly as it does today: edits write to the selected zone's label, and leaving marks the zone module for saving.

EditZoneLabel reads and writes the selected zone's label through `Zone.ZonePf[Zone.ZnIdx].label`. It sets `Zone.ZnIdx` when it is loaded for a zone, updates the label on tap and on key-up, and compares it with `ZnName.Text` on exit. If anything changed, it sets `Zone.module.IsfileWriteReq` before removing itself from its parent grid. All of these are meant to hit the static engine class `Core.Zone`. But a UI namespace `dradetro.UI_UserControls.Zone` exists, and inside the UI namespaces the unqualified `Zone` probably binds to that namespace rather than the class, so member access like `Zone.ZonePf` fails to resolve.

The smallest fix that cannot be mistaken by the compiler is to write `Core.Zone` at each use. I could add a using alias instead, but other files already handle this with full qualification, such as the diagnostics screen's `Core.Zone.ZonePf`. Keeping one style makes later reading easier. Renaming the UI namespace would touch far more files and XAML class references, so I'm not doing that. The logic stays identical: same label assignments, same `parmChanged` flag, same write request on exit, and the label load still runs through `Dispatcher.UIThread.InvokeAsync`.

The same build cleanup runs across the project. Other screens need the same qualification, and there are Avalonia API moves to deal with: `IControl` becomes `Control` and `Items` becomes `ItemsSource`. `ZnModeStrGet` now takes an `out` parameter, and unused usings go. There's little to unit-test in this control itself. What matters is that the solution compiles, so the new Zigbee tests that drive `Core.Zone` can run, and that a manual check confirms a renamed label persists after exit.